Localization breaks in two situations. Loading the language pack a second time, for example when a new manager starts up, throws because every text id is already in the table. Switching to a language whose pack is missing or empty wipes the texts currently in use and then fails, instead of leaving the working pack in place. Reading the current language also ignores whichever pack is actually loaded. Repeated loads should just work, a missing pack should leave the current texts untouched, and the reported language should match the loaded pack.

Right now `Load` reads the stream text and returns early with a warning if it is empty. Otherwise it parses the XML and calls `textDict.Add` for each `text` element. It never clears the static dictionary first, so a second `Load` hits a duplicate id and throws. `ReLoad` has the opposite order: it clears `textDict` before reading the file and never checks the result. A missing pack therefore empties the dictionary, and `XElement.Parse` then fails on the empty or null text. The `CurrentLanguage` getter switches on `string.Empty`, so it always falls to the default branch, whatever pack is loaded.

I want both loaders to follow one rule: read the file, and if it is null or empty, return and leave the dictionary alone. Only after a successful read do I clear `textDict` and record the language. I keep that language in a new static `currentLanguage`, and the getter switches on it. Before anything has loaded it is null, so the switch still lands on the default, which matches today's behaviour at that point. I clear inside the success path rather than at the top of `ReLoad`. Clearing at the top is exactly what destroys the working pack when the new file is missing. `Add` can still throw on an id repeated within a single pack, and I leave that alone because it signals a broken file.

A test should call `Load` twice, then check that `GetLocalText("#Chapter")` returns the Chinese text. It should then set `CurrentLanguage` to "English", a pack that is probably absent, and check that the same lookup still returns the Chinese text. That pins down both the repeated load and the preserved pack. I still need to confirm that the setter does route through `ReLoad`.